Logs uploaded from inside the app arrive at the log server as plain, unencrypted zips. LogShipper.exe, which uploads the same logs from its command line, encrypts each zip with a password it derives from the destination path. Because of this, the in-app uploads do not match what the server gets from LogShipper.exe. The in-app uploader should produce zips protected the same way, with the password LogShipper.exe would use for the same destination path. Everything else should stay as it is: the posted fields, deleting what the server accepted, and the error codes.

Today UnityLogShipperManager zips each log file or folder with System.IO.Compression. ZipFile.CreateFromDirectory handles folders. For a single file, ZipFile.Open creates an archive with one entry named after the file, and the file is read with FileShare.ReadWrite so a log still being written can be copied. It then posts all the zips together with AppName, RoomId, Platform and DestPath. Nothing in this path sets a password, so the archives go out in the clear. LogShipper.exe's archives are encrypted with a password that comes from the destination path, so the two uploaders disagree on format.

System.IO.Compression has no API for writing encrypted entries, so I can't just add a password to the current calls. I'll switch to ICSharpCode.SharpZipLib. FastZip with Password set and recursion on can replace CreateFromDirectory for folders. For single files, a ZipOutputStream over File.Create with Password set, PutNextEntry named after the file, and a CopyTo from the same shared-read FileStream keeps the current behaviour apart from the encryption. The SharpZipLib assembly has to be available to the Unity build, and that still needs a look. The System.IO.Compression using goes away, and MD5 and Encoding need their namespaces.

The password has to match LogShipper.exe's GetPassword exactly, because the point is that the server treats both sources alike. I'll port it as a private helper that takes the destination path, and compute it once per upload, after the DestPath field is added, since every zip in one call shares that path. Null destPath becomes an empty string, as it already does for the form field. When the first folder is shorter than 8 characters the helper returns an empty string. I expect SharpZipLib then writes an unencrypted archive, which is probably what LogShipper.exe does too, but I should confirm this.

One edge case bothers me. Splitting on Path.DirectorySeparatorChar depends on the platform. If destPath always uses one kind of separator, Android or macOS may pick a different first folder than Windows does. That needs checking against how destPath is built. The failure paths don't change: if ZipLog throws, it still returns null and the caller still reports FailedToZip. The temp zip name stays the log name plus a GUID.

For the test, the shell upload test should capture what was posted, not just check the success code and the leftover log files. LoopbackServer.Start gets an optional callback that receives each request body, read before answering. Existing callers keep working because the parameter is optional. The test finds the first local file header signature in the multipart body and checks that bit 0 of the general-purpose flags is set, which marks the entry as encrypted. That pins the behaviour down without the test having to know the password.